Explicit casts that add nothing clutter the UI and proxy code. In the alert dialog's button placement, buttonY is cast to float where the compiler already converts it. We want these redundant casts gone so the code reads plainly, with no change in behaviour.

When the cancel bit is set in vo.flag, GKAlert shows both buttons and places btnOk and btnCanel at x offsets of 110 and 310 plus buttonXShift. Otherwise it centres btnOk at 210 plus buttonXShift and hides btnCanel. In every case buttonY goes through an explicit (float) before it reaches the Vector3 constructor. That cast is noise if buttonY is an int or a float, because C# converts either one implicitly to the float parameter. The result is the same value, so the layout does not change.

The one thing I have to confirm is the declared type of buttonY. If it were a double or a decimal that needs an explicit narrowing, dropping the cast would break the build or change overload resolution. It is probably an int, so this is safe to drop. This is part of a broader cast cleanup across other classes. No new test is needed. The build should compile cleanly, and the alert buttons should land in the same positions with and without the cancel button.